Opening the magic screen from the building window should select the player's normal (PvE) magic bar using the game's own magic slot type. The building window should also stop importing namespaces it no longer needs. This matters because the magic memory slots load and save the layout of whichever bar is selected.

The magic button handler in UI_Building sets BasicData.PlayerMagicSlotType to MagicSlotType.Default, then opens UI_Magic with 2. That unqualified MagicSlotType resolves through the imported networkSerialize or velrivel.message namespaces. The magic memory screen reads PlayerMagicSlotType as an int mapType, 0 for the PvE bar and 1 for PvP. It compares it against GameEnumManager.MagicSlotType.Pvp to choose between PvpMagicDic and MagicSlotDic. So the value has to come from GameEnumManager.MagicSlotType, and the PvE entry there is Magic. I set GameEnumManager.MagicSlotType.Magic explicitly and drop the two stale usings. I do not keep an alias or cast, because that would keep two enums with possibly different meanings for the same field.

UI_Dormitory has the same assignment, though it opens UI_Magic with 1, and needs the same value. I should still check any other place that assigns PlayerMagicSlotType. A test should pin that clicking buttonMagic leaves PlayerMagicSlotType as Magic. It should also confirm the memory slots then fill from MagicSlotDic, not from the PvP layout.